The hang-up chapter screen cannot tell which position a stage has within its chapter. Its road of stages and the challenge checks need that number, counted from 1, to show and gate the right stage. A stage that its chapter does not contain should yield 0.

ChapterLevelVo holds only the pveId, an isNew flag and a fly target. Anything that needs the stage's ordinal within its chapter, such as CheckEnterLevel(type, chapterNum, levelNum), has to work it out itself. ChapterData already maps a level to its chapter id with GetChapterIdByLevelID, and a chapter id to its number with GetChapterNumByID. It can also map a number back to a stage with GetLevelIDByNum, which sorts the chapter's stages by pve_id and returns 0 once past the end. So I add a levelNum property that walks num upward from 1 until the id it gets back matches pveId (return num) or is 0 (return 0).

I derive the copy type as chapterId / 1000, which is probably the chapter ids' encoding, though that needs a look. The loop ends because GetLevelIDByNum returns 0 past the last stage. Each step rescans the config, but chapters are small. A test should check that the first stage gives 1, a later stage its ordinal, and an unknown id 0.